The hour counter function's wizard lets the user link the inputs whose on time is counted, the signals that reset the count, and the alarm status outputs. The function has nowhere to hold these links. The wizard's options step also lets the user count the limit in minutes or in hundredths of an hour. That choice never reaches the function: its status signal and its reset and warning-limit values still show hours. The function should keep the linked inputs, resets and outputs. The chosen unit should carry through to the status and to both limit values, so what the user sees matches what they set.

Today FnHourCounting001 builds its function with additional states for the diagnostic flags, for working_hour_set and for working_time_limit. The last two are created with MeasureUnits.Hour. The function has one function item, Property, which is a FunctionItemTwinAnDigOutputOption at index 0, and FItems lists only Property. SignalStatus reads the first signal in the function's State provided signals. Nothing on the class can receive the wizard's signal links, and nothing can change the unit once the function exists. That explains both complaints: the links have no place to go, and the hour unit fixed at construction stays.

For the links I'm adding three signal items after Property: Inputs at index 1, Reset at 2 and Outputs at 3. Each gets a matching FItems entry. I'll build them with FnBase.GetFunctionItemBase_Signals rather than with a new item type, because that helper probably already serves the other predefined functions and lets me pass a family, direction, count and modality. Inputs uses the digital input command family with an input direction and In_Real_Digital. Reset uses the digital reset command family, also as an input. Outputs uses the output command family with an output direction and Out_Real_Digital. Each takes 50 as the count argument. I'll add typed getters that cast each item to FunctionItemSignal, in the same style as the Property getter, so the wizard can reach them by name.

For the unit I'll add a public UpdateFunctionMeasureUnit(MeasureUnits) method. It sets the unit on the status signal, on WorkingHourSet and on WarningLimit. I could instead have rebuilt the states with the new unit, but that would lose any values already entered, and the states and the signal already carry a settable MeasureUnit. The status signal comes back as ISignal, so I cast it to Signal and skip it if the cast fails rather than throw. Both additional states are always created in the constructor, so I set their units directly. The method expects the State list to have at least one entry. SignalStatus relies on the same thing, so I'm probably safe there, but I should confirm that the list is always filled.

Outside this class, the wizard's options step has to call the new method when the user picks minutes or hundredths of an hour. The wizard's linking step has to write into Inputs, Reset and Outputs. I still need to check how existing saved projects load functions that lack items 1 to 3. Serialization or the load path may need to tolerate them being absent.

The test should start an installation and create a counter. It should first check that WarningLimit starts in MeasureUnits.Hour. Then it calls UpdateFunctionMeasureUnit with MeasureUnits.Minutes and checks that SignalStatus, WorkingHourSet and WarningLimit all report minutes. The first check guards against a constructor that already uses the new unit, in which case the later checks would prove nothing.